Notification and model-name keys for the UI are spread over several catch-all holders. This popup reads them from Config, while other windows use ApplicationFacade, NoticeEnum or MVC for the same kinds of keys. As a result, nobody can tell which feature owns a notice, and the same key can be reached by different names. The notice strings should be grouped by feature (battle, info, team, general game), and each model's registry name should live with that model. The game-over popup must keep responding to the same events as before.

Today the game-over popup lists three notices in _noticeList and switches on the same three in NotifyHandler: Config.mv_quit_game_succ, Config.mv_begin_play_succ and Config.mv_get_share_coin_succ. In Awake it retrieves its models with Config.BattleModel and Config.InfoModel. When the restart button is handled, it sends Config.vv_restart_battle and then closes itself. None of these names says which feature owns the key. Sibling mediators reach comparable keys through ApplicationFacade or NoticeEnum, so the keys are scattered across holders.

I'm moving every key to the grouping the other windows are adopting. Quit, begin-play and restart go to BattleNote. Share-coin goes to InfoNote. Model lookups use BattleModel.NAME and InfoModel.NAME. I'm not keeping Config as a forwarding alias. An alias would leave two spellings alive and defeat the regrouping. The switch cases have to stay compile-time constants, so the new members must be const strings, not static readonly fields. The string values must match the old ones exactly, or the facade will route differently and the models won't be found. The restart ordering stays as it is, because the comment explains why the broadcast happens before the close.

Every sender of these notices must move to the same names. Any place that registers the models under the old Config keys should probably be checked too. BattleOverWinMediator, GameViewWinMediator and MsgAddTeamPop are switching over in step. A test should pin down that the popup's notice list still contains the quit, begin-play and share-coin notices. It should also check that sending each one reaches its handler, that restart broadcasts before the close, and that both models resolve by their NAME.